Several loaders in this data-loading code deserialize JSON into a temporary dictionary variable and then immediately return that variable on the next line. The pattern repeats across the default-data, inventory and level-data loaders, which adds noise and makes these small methods harder to scan. Tidy them so each one returns the deserialized dictionary directly, with no change to what any method returns or when.

Right now each of these branches loads a TextAsset from Resources (or, for the shop data, reads SHOP_DATA_PATH and runs it through Garrovio.Formatter.DecryptData), passes the string to Json.Deserialize, casts the result with `as Dictionary<string, object>` into a local such as defaultDataDict or localDataDict, leaves a blank line, and returns the local. The local is never read in between, so it only exists to be returned. The fix is to return the cast expression inline in all four places. I keep the `as` cast rather than switching to a hard cast, because `as` yields null on a type mismatch instead of throwing, and callers may depend on getting null back. I'm leaving alone things the code invites me to touch but that would change behaviour: Resources.Load is still called twice in each branch that loads from Resources, and the first loader still compares its result with `!= false` while the others use `!= null`. Both deserve a separate look, not mixed into a cleanup.

Nothing else needs to change, since signatures and return values stay the same. A test should check that each loader still returns the expected dictionary when its resource or file exists, and returns null when the JSON is not an object or the resource is missing.